K3Puzzles carries its own private copy of the helper that fills a component's empty serialized fields with placeholder parts: a named Sprite, or a child SpriteRenderer or ParticleSystem. K3Npcs has an identical private helper for the same job. The two copies can drift apart, so a fix or extension made in one quietly misses the puzzle props or the NPCs. The duplication should go, leaving a single implementation that both the puzzle setup (lawn mower, plant monsters, beanstalk, doll house, anvil, trap door, lasers) and the NPC setup use. Behaviour must not change.

Today K3Puzzles ends with a private static Parts(MonoBehaviour c). It walks the component's type hierarchy up to MonoBehaviour and looks at the declared instance fields of each type. It skips any field that already holds a Unity Object, and it skips any non-public field without [SerializeField]. For each remaining field, a Sprite field gets a new Sprite named after the field, and a SpriteRenderer or ParticleSystem field gets a child of that type added under the component's transform with Kit.Add. K3Npcs has a private static Parts with the same loop and the same signature. Only the comment wording differs: "body parts" there, "parts" here.

So the problem is plain duplication of non-trivial reflection code. If someone teaches one copy a new field type, say Animator or Transform, or changes the skip rule, the other copy falls behind. Then puzzle props and NPCs get built differently, and nothing points to the cause.

I'll keep the K3Npcs copy as the only one. The NPC code is probably where the helper belongs, since its comment already speaks of body parts and the gore parts it fills are NPC-ish. The smallest step is to widen that method from private to internal, delete the K3Puzzles copy, and qualify each call site in K3Puzzles as K3Npcs.Parts. Internal is enough because both classes sit in the same assembly, and the helper isn't an API for anything outside. A third option is a new shared utility class, or folding the helper into Kit. That would be tidier naming, but it means more moving parts for what is just a dedup. I can still do it later if a third caller shows up. Pointing K3Npcs at a K3Puzzles copy instead would also work, but it reads backwards.

Before deleting the K3Puzzles copy I need to confirm the two loops really match, not just look alike. They must test the same binding flags with DeclaredOnly, use the same "as Object != null" check, and apply the same public-or-SerializeField rule. If they matched only loosely, switching callers would quietly change which fields get filled. The call sites pass a mix of types: LawnMowerBehavior via lawnMower, the plant monsters, the beanstalk, DollHouseDropBehavior, the anvil, TrapDoorBehavior and the lasers. All of them are MonoBehaviours, so the signature fits.

Once the helper is gone, K3Puzzles may no longer need some of its using directives, such as System.Reflection, or the alias behind the bare Object. I'll check whether anything else in the file still uses Type, FieldInfo or BindingFlags before trimming them, and leave them if unsure. An unused using is harmless. The Npc and Hidden helpers in K3Puzzles stay as they are.

Ordering still matters. Each Parts call comes after the explicit Kit.Set calls for that component, so hand-assigned fields such as the dollhouse's bloodsplatter are skipped by the null check. Qualifying the calls keeps that order. A test should build the puzzle rooms and check three things: each component's serialized Sprite, SpriteRenderer and ParticleSystem fields are non-null; fields set explicitly still point at the named objects Kit.Set gave them, not at fresh children; and children created by Parts carry the field's name. Running the same checks over an NPC confirms the shared helper serves both callers the same way.